Across the library, local variables and lambda parameters carry cryptic abbreviations. One example is `fw` for the payment flow looked up in `CanDeleteDoc`. Readers have to decode them before they can follow the logic. They should be renamed to descriptive names, with no change in behaviour.

The check in `CanDeleteDoc` runs only when `HasFlowForDebtPaymentCollection` is set. It takes the first flow in `FlowForDebtPaymentCollection` whose `IDObjectType` is 20060 and casts it with `as FlowForPayment`. If that flow exists, it sums the `Price` of entries in `FlowPaymentCollection` that have `IDAccountType` 80 and a price other than `decimal.MinValue`. If the sum is non-zero, it returns false. The local holding that flow is called `fw`, which says nothing about what it is. I'll rename it to `paymentFlow` and leave the query, the cast and the null check exactly as they are.

This is a pure rename, so behaviour cannot change. The name is local to this block, which rules out collisions or outside references. The same cleanup applies to `ffd`, `dpp`, `dii`, `oof`, `sIL` and `ModelSerieDialEntrys` elsewhere. A build plus the existing tests should be enough. If there is any deletion test, it should still confirm that a non-zero payment sum blocks deletion.